Some view-model properties store their value under a key that differs from the property's own name, so the page's bindings never hear of a change. Today each such setter has to remember to announce its own name by hand. I want the property's own name announced automatically whenever its stored value actually changes.

Each of the three ModalViewModel setters (CommandCancel, CommandSubmit, CommandRefreshCache) calls SetValue with a key produced by an unclear helper call. The base SetValue raises PropertyChanged only under that key, and only when the value really differs. To make the bindings work, each setter then calls OnPropertyChanged(nameof(...)) itself, and it does so unconditionally, even when the same command is assigned again. This is repeated boilerplate that the next property of this kind can easily miss.

I'll give SetValue a second [CallerMemberName] parameter, callerName. That parameter captures the setter's name at the call site. When it is non-empty and differs from the key, the base raises it as well, inside the same changed-value check. The manual calls then have to go, or they would notify twice. The overrides and pass-through helpers need the extra parameter threaded through: the SetValue override that runs the ChangedAction callback, the fragment's SetValue and SetKeyValuePair, and SetString, SetBool, SetInt and SetLong. The default-value path passes the key as callerName, so it does not announce anything extra.

One behaviour shifts: reassigning an equal command no longer notifies. A test should pin down three cases. Assigning a new command raises its own name once, alongside the key. Assigning an equal one raises nothing. An ordinary property raises only once.